The error-report test does not test what users actually hit. It builds the send-message form itself, points it at a local test address and calls the send method directly. So it never checks the real path: an unhandled exception reaches the global exception handler, the user sees the error message, and the report goes to the report server address the product really uses. It also never checks that the user is told when the report can't be delivered on that path. I want the test to drive the real exception-handling path, with the product's own report address left as it is.

Today the test creates a BQInstrument100.frmSendMessage and overwrites SetBRINOMEXServerAddress with a loopback prefix. It calls SendErrorsToBRINOMEX twice: once with the listener serving, once after it stops. It checks the return value, that the body contains "Broken+sync", and that "could not be sent" is shown the second time. Because of the overwritten address, the test never shows which host the product really reports to. It also never goes through GlobalModule.gp_ExceptionHandler, which is where an error first meets the user.

I keep the product's address and point Net.WebRequest.DefaultWebProxy at a loopback listener on the random port instead, so the request that comes in is the real one. With a proxy, the request URL carries the real target host. A small helper can record that host together with the body, then close the response. The listener prefix uses "+" so it takes whatever host the request names. One GetContextAsync, continued into that helper, is enough, because only the first pass should be answered.

The test throws and catches an InvalidOperationException("Broken sync") and hands it to gp_ExceptionHandler. It does this twice inside a Dialogs capture: first with the listener running, then after listener.Stop(). Both times the error dialog must show "Error Message: Broken sync". "could not be sent" must appear only on the second pass. Stopping the listener at the end of each pass is harmless the second time. After the loop I put the saved proxy back so later tests go direct. Then I check that the recorded request starts with the expected report host followed by a space, and that it contains "Broken+sync". Blocking on received.Result waits for the served request rather than relying on a timeout.

Several test files drop their Imports IxvoTra line at the same time. That probably means the namespace now reaches the tests some other way, so I still need to check that the project-level imports cover GlobalModule and the other names used here. I also need to confirm that gp_ExceptionHandler really sends through WebRequest, so that it honours DefaultWebProxy, and that its message text matches "Error Message:".